The CosmicWild scene map sets up the object manager's spin buttons, auto-spin items and bet gauges, but it never gives the manager its bet tabs. `betTabObjs` stays empty, and code that walks the bet tabs has nothing to work on. The scene should wire its bet tabs the same way the other slot scenes now do.

Right now the CosmicWild entry adds the root with CosmicWildSlotObjManager. It then uses Set to size `spinBts` to 6, `autoSpinBts` to 2, `autoSpinListItems` to 4 and `bGauge` to 4. The existing comment says maxBetClick's setMaxbetBall and setDgauge index `bGauge` by tab. Those calls therefore expect one entry per bet tab, yet `betTabObjs` is never filled. The other slot scenes (Derby, Blazing, Zeus, Kitties, GOF, Sollevia, JW, JB, SG, WA) are getting the same one-line fix through the shared BetTab helper. That helper takes the manager's root name and a setter. I should use it here too rather than write a local Set that builds the array by hand, so all machines share one lookup.

The root name to pass is "CosmicWildSlotManager". I still need to check what BetTab finds under that root. I also need to confirm it yields as many tabs as `bGauge` has entries (4). A test should load the CosmicWild scene map and assert that `betTabObjs` is non-null, has the expected length, and that the max-bet path runs without an index error.